Two neighbouring tests for the linked-server database list view build the same scene: a fake server answering the catalog, table and column queries, a shown view, a selected catalog and a filled columns grid. One checks that idle pumping reads no more columns; the other checks that each update of the tables list refills the grids once. Keeping both means the setup is duplicated and slow, and the two can drift apart. I want one test that checks both behaviours in order against the same view, with the same coverage as before.

The earlier test ends by taking `reads`, a count of `sp_columns_ex` statements sent to the server, pumping the message loop for 50 ms with a condition that never holds, and asserting that the count has not moved. `EachUpdateOfTheTablesRefillsOnce` then builds its own `TestServer` with catalog, tables and columns scripts. It opens a connection, a `MainWindow` and a `Form`, finds the "Remote" linked server, shows its `LinkedServerDatabaseListTrl`, selects the first entry in `cbDatabases`, finds the visible `LinkedServerObjectWithColumnsControl` and waits for `gridColumns` to hold a `FastTable`. Only after that does it define `reads` and `read` and call `OnUpdated` twice on the tables Trl. The earlier test already has `tables`, `reads` and `read` in scope, and probably builds the same view the same way.

So I will fold the second test into the first. I will drop the closing braces of the first test, the second test's attribute, signature and whole setup, and its own declarations of `reads` and `read`. These would clash with the names already in scope. The comment and the two `OnUpdated` calls, with the pump and the checks after them, then run in the first test's using blocks. The `read` value they compare against is the one the first test's assertion has just confirmed is still current, so the baseline means the same as before. Keeping both tests and sharing a helper is the other route. But here the second scenario simply continues from where the first stops, so one test that runs them in sequence is simpler.

One edge case: the update check now runs after a 50 ms idle pump, not straight after the grid fills. It must still count only the reads caused by the two updates. If the first assertion fails, the update check is skipped, which is fine, since it depends on the same state. The merged test should pin down that idling triggers no extra `sp_columns_ex` reads and that each `OnUpdated` adds exactly one refill of the focused table's columns. I should make sure the remaining assertions still compare against `read` from the shared scope.